When a report is saved to PDF, or saved and then printed, an exception along the way skips the cleanup of the report printer. If writing the PDF or sending the job to the named printer fails, the printer object is never released. It should be released every time, error or not. The PDF-then-print order and the document naming should stay exactly as they are.

In both the save-only method and the save-and-print method, the code builds a ReportPrinter from the loaded report. It sets DocumentName to the file name from the FileInfo, calls OutputToPDF with the full path, and in the print case sets PrinterSettings.PrinterName and calls Print. Dispose is called as the last statement. If OutputToPDF or Print throws, for example because the path is bad or the printer name is wrong, Dispose is never reached. Whatever the reporter holds, probably streams or print resources, is left to the finalizer.

I'm wrapping each reporter in a using block rather than adding try/finally. It gives the same guarantee with less noise, and it matches what I'm doing to the identical patterns in the other report classes. Inside the block the order stays the same: the PDF is written first, then the printer is set, then it prints. The null check on report still makes each method do nothing before loading. A test should check that a failing Print or OutputToPDF still disposes the reporter and lets the exception propagate. It should also check that the normal path still writes the PDF before printing.